The premium shop offer timer fires its expiry only once for the whole life of the component. After the shop refreshes offers and restarts the timer, the next expiry never asks for another refresh, so offers go stale. Each new timer run should expire once.

Right now the method that starts the timer sets mTimerTimeSpan to a target time from UnbiasedTime, but it never touches mTimerHasExpired. In Update, once the current time reaches that target, OnExpired runs and then the flag is set to true. Nothing ever clears the flag again, so the check guards once per component instead of once per timer start. Any later restart counts down but never triggers a refresh.

My fix is to reset mTimerHasExpired to false whenever the timer starts. I also need to swap the order in Update so the flag is set before OnExpired is called. OnExpired probably asks the shop to refresh, and that refresh may call straight back into the start method. If the flag were set after the call, it would overwrite the reset and block the next expiry. I'll rewrite the comment to say this. A test should start the timer, let it expire, restart it from inside the expiry callback, and check that the second expiry fires exactly once.